Some variable names in the core and services code do not say what they hold. In the thumbnail-writing step, `thumbnailFile` holds resized image bytes, not a file. In the annotation text wrapping, `split`, `result` and `charCount` are vague or wrong. Rename them so readers aren't misled, with no change in behaviour.

In the snapshot save path I open a stream on a `{snapshot.Id}-Thumbnail.jpg` file and call `_imageResizer.ResizeImage(imageByteArray, 320, 180)`. I store the result in `thumbnailFile`, then pass it to `WriteAsync` with its `Length`. That value is a byte buffer, not a file, and the name reads as if it were the storage file itself, which clashes with the file just created. I am renaming it `thumbnailBytes`. This is a pure rename inside one `using` block. The resize dimensions, the stream handling and the write call stay the same. Nothing outside this block refers to the local.

The same cleanup touches the annotation wrapping code. There, `charCount` actually counts words, so it becomes `wordIndex`, and `split` and `result` become `words` and `line`. The literal margin and line spacing in its `DrawText` call become named constants. I still need to confirm those constants hold the same values as the old literals. No new test is needed, because behaviour must not change. The existing thumbnail and annotation output should still match byte for byte.